The cashier tests do not yet cover in-store barcodes or item search. Scanning a weighed, priced or counted in-store code should give the article behind its PLU, carrying the weight, gross price or piece count from the code. Searching by name should list only matching articles. An unknown EAN should return nothing and show the cashier the error "Zu diesem EAN-Code wurde kein Artikel gefunden." These paths are used at the till every day, so they need protection against regressions.

The test class already runs the web bridge through `m_wbv` and records the JavaScript it emits in `m_js`. It checks sold rows, quantities, deletes and tax splits, but it never checks the EAN lookup or the search. I want a theory with one case for each in-store prefix. "21…" means weight, so the code shows 0.750 kg. "22…" means price, so it shows 12.34. "28…" means pieces, so it shows 3. Each case decodes PLU 501, which is "Märzen 0,5l", and the test asserts the description plus the field named in that case: `weight`, `grossPrice` or `pieces`. I pass the expected value as a double because attributes cannot hold decimals, and I cast it to decimal before comparing. Asserting one field per case keeps the three encodings apart, so a mix-up between weight and price fails clearly.

For the search, calling `SearchItems("schnitzel")` should end with a `renderFoundItems(` call. That call should name the Wiener Schnitzel and leave the Märzen out, which proves the results are filtered and not a dump of every item. For an unknown EAN, `GetCartItemByEanJson` should return null, and the message should reach the cashier through `GlobalVars.Billing.BillingErrorOccurred`. I subscribe just before a try/finally that unsubscribes, so the handler never leaks into other tests, and I assert on the exact German message text. Only this test file needs to change, and it probably relies on the seeded test data already holding PLU 501 and the schnitzel article.